The GameManager looks up its scene references (camera controller, player, enemy manager, clone manager) using the old Type-argument lookup plus an "as" cast. This is noisy and loses compile-time typing. Make these lookups type-safe and easier to read, with no change in behaviour.

Right now GameManager fills mainCamera, player, enemyManager and cloneManager by calling FindObjectOfType with a typeof argument and casting the result with "as". That works, but the cast is redundant noise, and a mismatch between the typeof and the cast target would only show up as a silent null at runtime. The generic FindObjectOfType<T>() returns the right type directly, so the compiler checks the type and each line says what it looks for just once. I prefer it to keeping the typeof form with an explicit cast, which would add nothing and could throw instead of returning null.

Behaviour should stay the same. The generic version still returns null when nothing matches, as the existing comment says. Only enemyManager keeps its null check and Debug.Log, so a missing camera, player or clone manager still goes unreported here. I'm not fixing that in this change. Other files probably use the same pattern and need a look. A scene smoke test should confirm all four fields get set.